The editor's pan/zoom helper starts out with panning and zooming both switched on as modes. What we want now is for both zoom controls to be shown by default. The file also has to keep building once the imported namespaces bring in a second ICommand type.

Today _panZoomState starts as PanZoomStates.ZoomMode | PanZoomStates.PanMode, and its comment says panning and zooming are enabled by default. The flags now describe which zoom controls are visible rather than which modes are active, so I set the default to PanZoomStates.AllVisible and reword the comment to match. I keep the flag-combining note, because the values still combine as flags. I still need to confirm that the enum defines AllVisible as the union of the visible-control flags. I also need to check every reader of PanZoomState that tests for ZoomMode or PanMode, and probably the bindings in the template. A test should pin down that a fresh instance reports AllVisible.

Separately, the file imports Braveren.NGStudio.Api, ElromexTools and AppFramework. An ICommand elsewhere in those namespaces probably now clashes with the WPF one. I alias ICommand to System.Windows.Input.ICommand, as the archive/restore code and the new drop zone base do. Fully qualifying every use would be noisier, and the alias keeps each use pointing at the WPF command interface.